When the local hosts start, the game reuses saved files from earlier runs, such as cached lists naming old hosts and a stored login. The servers keep no state and take new ports on every run, so those files point at dead endpoints. Each run should start clean unless a data folder is chosen.

Today Start sets up logging, finds the data folder, registers text assets, and brings up the CDN, API, auth and game servers. It does nothing about where the game keeps its own persistent files. The servers hold nothing between runs and bind fresh ports each time, so anything the game cached last run is stale. That includes host lists naming the previous ports and a login the new auth server never issued. I could delete the game's files at startup, but that throws away a folder someone may want to keep. Instead, if DORSALOR_DATA_PATH is empty or unset, I set it to a new temporary directory made with Directory.CreateTempSubdirectory and a "dorsalor-" prefix. Anyone who sets the variable keeps their own folder.

This only works if the game reads that variable to choose its persistent data path. Application.persistentDataPath also has to reflect it, and that still needs checking. To make it checkable, I log Application.persistentDataPath next to the existing server line. A test should confirm two things. With the variable unset, each run gets a distinct empty folder. With the variable set, its value is left unchanged.